The unit scripts spawn shoot and destruction effects by assigning the result of Instantiate to local variables that are never read. This triggers compiler warnings about unused locals and adds clutter. The goal is a warning-free build with the same spawning behaviour.

In FighterPlanesController, firing with a non-null Weapon.ShootEffect instantiates the effect at fringPointerL and fringPointerR. It casts each to Transform and stores them in Effect and Effect2, which are never used. On death, the TankDestroied effect loaded from Resources is stored the same way before DecreaseArmyCount and Destroy run. The objects are only spawned, never touched afterward. So the assignment and the "as Transform" cast do nothing, and the compiler probably warns about the unused locals. I'll drop both and keep the bare Instantiate call. A discard assignment would also work, but it adds noise for no gain.

The same pattern appears in PlanesController, CannonController, VehiclesController, Destroy_Gate and Bullets, so I'll clean those up too. While I'm there, I'll remove the redundant cast on the mesh copy in WFX_ParticleMeshBillboard, since Instantiate on a Mesh already returns a Mesh. I'll also remove the "* 1" on the forward vector in VehiclesController. Effects should still spawn at the same positions and rotations. A test or play check should confirm that firing and death still produce their effects, and that the army count still decreases.